The motor-definition rows 31 to 33 on the save/load parameter screen disagree with what export writes to the file. Also, a save-all from the servo settings window can leave staged values behind for a later save to drive. Both need regression tests.

The drive-reading code fills rows 31 to 33 from read_motor_def as 16-bit slices. After an 8-bit shift, row 32 holds bits 8 to 23 and row 33 holds bits 16 to 31. WRITE_PARAM_FILE writes single bytes, so the grid and the exported file disagree. I am making the grid show bytes 0, 1 and 2. In the existing read test, after the row 19 and 20 checks, I export the form. Then I compare the file's entries for rows 31 to 33 with the grid values: the layout starts at offset 7 and gives each row two lines. This pins the grid to what export actually writes, not to hand-picked numbers.

SaveAll is also changing. It will clear the staged parameters after sending, and it will still clear them when the port fails to open. So in the edited-file save test, I first open servosetting, answer "Yes" to SaveAllBtn_Click, and close it. Only then do I open the parameter form. After exporting and loading, I assert Parameter_File_Is_Loaded before editing. That way the later save-to-drive checks run against a loaded file and are not affected by that earlier save-all.